When a Live Sync profile points at a watched folder that does not exist yet, the program does not start properly. The failure can stop other profiles from being listed or run on schedule. The missing folder should instead be logged as a warning, and everything else should carry on normally. Once the folder exists and profiles are reloaded, that profile should start mirroring.

Today `ActivateSyncPath` skips a path only when `SyncFolders` already has it. Otherwise it goes straight to `New FileSystemWatcher(Path, Filter)`. For a directory that is not there, that constructor probably throws. The exception then escapes into the startup path, and the start stops half way, so later profiles and the minute timer never come up. I want to check for the folder before building the `ActiveFolder`. If it is missing, I raise `BackupEventAlert` with "Live Sync folder not found (monitor off)" followed by the path, at `LogType.Warning`, and exit. Because I exit before anything is stored in `SyncFolders`, `ContainsPath` stays false. A later reload therefore tries again rather than treating the path as already watched. That is better than catching the exception around the constructor, which would hide other failures as well. While here, I am moving the stray summary block that sits above the `SerialEvents` comment onto `ActivateSyncPath`, where it belongs, and I am noting the new rule in it.

A test should pin several things down. Both profiles stay listed, and the warning text with the exact path appears in the log. A scheduled copy in another profile still runs on the tick. After the folder is created and profiles are reloaded, a new file reaches the mirror. The test helper also needs a deadline, so that a start which never finishes fails the test instead of hanging it.